When a favorite view is shown on a screen in the ALPR module, its screen assignment gets out of sync. Closing a multi-screen window clears whichever favorite the handler captured when the window opened. Loading a favorite or a camera set into an existing view never frees the favorite that was there. The favorite-to-screen assignments should always match what is actually on screen, so favorites do not appear stuck on the wrong monitor.

Today, the FormClosing handler of the favorite-view path calls UpdateFavoriteViewScreen with the favoriteView captured when the dialog was created. If the window has since been switched to another favorite, or to plain cameras, the wrong favorite gets cleared. The camera path's closing handler clears nothing at all. In both else branches, where an existing addableView is reused, the favorite it held is replaced with no clear. On the favorite path, the new favorite is also never recorded against screen.DeviceName. So assignments drift whenever a view's content changes after creation.

My fix is to read the current state rather than the captured variable. On close, I clear multiScreenView.FavoriteView if it is non-null, and I do this in both handlers. Before reusing addableView, I clear its existing FavoriteView. On the favorite path I then assign the new favorite to screen.DeviceName. The null checks cover views that show cameras with no favorite. Whether UpdateCameras resets FavoriteView to null needs a look, because that decides what a later close will clear. Tests should pin down three cases: switching favorites on one screen frees the old one and assigns the new one; replacing a favorite with cameras frees it; and closing a window after a switch clears only the favorite currently shown.